The context menus for binding points are hard to read because every menu and menu item passes its null second argument through an explicit string cast. The Switch menu and the range menu (min, optional unity-gain entry, max, separator, and the item after it) all repeat this. I want these calls written plainly, with no change in behaviour. The menus should show the same labels and send the same values on click. The same tidy-up is being applied to menu and equality code elsewhere, so this file should match.

For a Switch binding point, the menu building here creates a `Menu` whose title argument is `(string)null`. It holds two `MenuItem`s that call `slot.SendValue(1)` and `slot.SendValue(0)`. The ranged case builds a menu with these items:
- one for `range.Min`
- a middle item sending 1, but only when `valueType == ParameterValueType.GainLevel`
- one for `range.Max`
- a `MenuSeparator`
- a further item whose click handler continues past what I'm editing.

Every `MenuItem` passes `(string)null` as its second argument, probably the command name, since the tab menu elsewhere passes a real string there for command-routed items. The casts add noise but carry no meaning as long as the compiler picks the same overload without them.

That condition is the real risk. Dropping the cast is only correct if `Menu` has no other one-argument constructor taking a reference type. Likewise `MenuItem` must have no other two-argument constructor whose second parameter is a reference type that null could convert to. Otherwise a bare `null` becomes ambiguous and fails to compile, or it binds to a different overload and silently changes what the item does. I still need to check both types' constructors before relying on this. I'm not adding a helper or named argument. A plain `null` is what the sibling files are being changed to, and consistency across the codebase matters more here than guarding against a future overload.

I leave the `Localizer.Translate(..., null)` calls alone; they carry no casts. The `string.Format` calls that build the min/max labels also stay as they are, along with the `ParameterValueConverter.FormatValue` arguments and every `Clicked` lambda. I don't touch the encoded string lookups.

The main check is that the project builds and the bare `null` resolves without ambiguity. A behavioural test should pin down these cases:
- The Switch menu has exactly two items that send 1 and 0.
- The ranged menu sends `range.Min` and `range.Max`.
- The unity item appears only for `GainLevel`.
- Each item's second constructor argument is still null, so none of them picks up command routing it didn't have before.